The keycard button test fires OnTriggerEnter on the button directly, so it never checks that real physics contact presses the button. It should move the colliders into place and let fixed steps produce the trigger events. Then the test proves the button actually reacts to a card entering it, and that a bare ball does not.

Today the test first hits the button with a plain ball. It then calls StandIn.Raise for "OnTriggerEnter" with another ball, checks the confetti stays off, and raises the event again with a fresh collider that has a Course_Keycard. That only exercises the handler. It says nothing about whether the button's collider and the card actually meet under physics. The other tests are moving the same way. TouchZones now steps until the preview appears, the trash test moves the hand onto the zone, and the preview prefab gets a kinematic Rigidbody so its zones can meet. So this test should also move a real object in.

I use one collider as the card and set isTrigger on it. I hit it and push it into the button, step 90, and assert no confetti. Then I push it out, add the Course_Keycard, and push it back in. The push-out matters. Without it no new enter event fires, so the test would pass or fail for the wrong reason. PropsRun.Push and PushOut probably need to be written or checked so they step physics until contact begins or ends. The final StepUntil pins down that a real entry by a carded collider starts the confetti.